The element-table helper for refrigerators (clsTabElementiRefrigeratori) still refers to the archive and table identifiers under their old names. Examples are eArcDB.TabElementiRefrigeratori, eArcTable.TabelleRiferimento, eArcDB.TabElementiPompe, eViewCommand.Immagine and eArcType.Elementi. The shared enumerations are being moved to a uniform naming scheme: each archive gets a plain name, the main element table is called Elementi, and archive types are named US and EC. The other element helpers are being moved to the new names as well. This class has to follow, or the project stops compiling and the refrigerator grid stops working.

Today clsTabElementiRefrigeratori binds itself in its constructor to eArcDB.TabElementiRefrigeratori and eArcTable.TabelleRiferimento. It calls createCols with the same pair. It opens frmDettagliElemento with eArcDB.TabElementiRefrigeratori both for viewing details and for inserting. In its command handler it uses eViewCommand.Immagine for the image path. For the pump-code picker it selects eArcDB.TabElementiPompe with eArcType.Elementi. Every one of these names comes from the shared enumerations, and those enumerations are being renamed.

The sibling helpers show the target scheme. Heat pumps move from ArchivioPompeCalore/Principale to PompeCalore/Elementi. Panels move from PannelliTab/PannelliData to Pannelli/Elementi, and their pipe table becomes eArcTable.Dettagli. Generators move from eElGene/tabElementi to Generatori/Elementi. The archive-type values Valvano and Utente become EC and US. For this class that gives eArcDB.Refrigeratori with eArcTable.Elementi, and eArcDB.Pompe for the picker.

The less obvious part is the Selezione call. It currently passes eArcType.Elementi. That reads like a table role, but it sits in the archive-type slot, and eArcTable.Elementi is now a table name. In the heat-pump helper the same enum carries Valvano/Utente, renamed to EC/US. The picker is meant to browse the user pump archive, so the value becomes eArcType.US. I also need to check what value the old eArcType.Elementi carried before I trust that mapping. If US is not numerically the same, the picker would open a different archive, and that would be a behaviour change rather than a rename. eViewCommand.Immagine becomes eViewCommand.IMG, and the call to StandardViewCommands otherwise keeps the same arguments.

I am keeping the change a pure rename: same constructor, same createCols call, same frmDettagliElemento arguments, and the same filter logic for the pump code. That includes the "u"-prefixed filter for a numeric code and the rule that the cell updates only when Selezione returns 0 and a record was chosen. Nothing about read-only locking or record copying should move. I also keep the enum members themselves rather than switching to raw integers, as the panels class already does with createCols(eArcDB.Pannelli, 1). Hard-coded numbers would hide the meaning and break quietly the next time the enumerations are reordered.

Beyond this file, I need to find every other reference to the old names across the project, such as frmDettagliElemento, modArchivi and any Select Case on eArcDB. I also need to confirm that the renamed members keep their numeric values wherever the numbers are stored or compared, because the table-lookup code probably maps these numbers to real table names. The call to DataBase.TrovaTabella(0).Name keeps its literal 0, so it is unaffected.

For testing, compiling proves the names resolve, but the checks that matter are at runtime. The refrigerator grid should load its columns from the same table. Opening details and inserting a new refrigerator should work for both a Valvano and a user archive. The image command should still pass the first table's name. The pump-code picker should open the user pump archive, filter correctly on a numeric current code, and leave the cell untouched when cancelled. On a read-only archive, the pump-code column should stay locked.